The event-sink helper classes each have a private cleanup method named Finalize, which Dispose calls. That name collides with the garbage collector's finalizer name. Warning 0465 has to be switched off around it, and a comment has to explain that it is not a finalizer. Please give the method a clear name so readers, compiler and tools are not misled, while keeping the cleanup behaviour the same.

Today each event-sink helper declares a private void Finalize that locks the object, returns early when m_ConnectionPoint is null, and otherwise detaches every sink by its cookie and releases the connection point. Dispose calls it, then GC.SuppressFinalize(this). Because the name Finalize is reserved in meaning for destructors, the compiler raises warning 0465. Each declaration is wrapped in pragma disable/restore, and the doc comment has to say it is "a plain method, not the garbage collector's finalizer". The name creates confusion that the comment and pragmas only paper over. I'll rename it to Cleanup in both classes here and in the sibling file, which uses Monitor.Enter rather than lock. Dispose then calls Cleanup. The pragmas and the disclaimer sentence go away.

I am not adding a real finalizer or moving the logic into Dispose. The method stays private and Dispose keeps its SuppressFinalize call, so observable behaviour is unchanged. It still needs a look whether anything else, such as reflection, calls Finalize by name. A test should check that Dispose still detaches all sinks, and that disposing with no handler attached, or disposing twice, is a no-op.